A VirtualFile built with the parameterless constructor has no Context. When I add a child to it, the child gets linked to the parent, but it never lands in any context, so a lookup by name finds nothing. The failure is silent. Adding a child should register it in the parent's context no matter which constructor built the parent.

Right now only the VirtualFile(string name) constructor creates a Context. AddFile calls Context.AddFile(vfile) inside a try block, and the catch is for Exception. On a node with no Context that call throws, the catch swallows it, and AddFile carries on with linking the child. The child gets the parent id and the share, if one is set, but it is never added to any enumeration context. The doc comments even describe this as expected behavior.

I'll have AddFile create a DirectoryEnumerationContext on demand when Context is null, then add the child to it. Making the parameterless constructor build a context would also work. But the lazy approach keeps construction cheap and catches any path that leaves Context unset. Both doc comments need rewording to match. The test should check that after AddFile, parent.Context.GetFile("child", ...) returns true and gives back the same child instance, as well as checking the existing Parent and full-path assertions.